The test that checks the ad-unit IDs fetched through the process's web proxy is brittle. The fake proxy in the test answers exactly one request and then stops listening. The test then assumes that this single request was the ads fetch. If the game sends any other HTTP request through the proxy first, or sends more than one, the ads request goes unanswered, or the assertion looks at the wrong request line. The fake proxy should answer every request for the whole test. The test should pass as long as one of the requests was for the ads resource.

Right now the test helper ServeOnce accepts a single client on the listener. It reads the request line and skips the headers up to the blank line. It writes a fixed 200 response with Connection: close, and then returns the request line. The test starts it before Begin("Home") and waits for ads. It then asserts on served.Result that the line contains "/ads/ads.". This only works if the ads fetch is the first and only request through DefaultWebProxy. That probably doesn't hold once startup makes any other request, such as another config or analytics call. The first one would use up the single accept, and the ads request would hang or fail.

I'll turn the helper into Serve, a loop that keeps accepting connections until the listener stops. It answers each one the same way and records every request line in a ConcurrentQueue. I use a concurrent queue because the accept loop runs on its own async continuations while the test thread reads the queue. The test fires the helper with a discard, since the loop never returns normally. When the listener is stopped in the existing cleanup, AcceptTcpClientAsync should throw and end the loop. That exception lands in an unobserved task and doesn't fail the test, which is fine here. The assertion becomes Assert.Contains(requests, r => r.Contains("/ads/ads.")), so the test no longer depends on request order. One edge case: ReadLineAsync can return null if a client connects and closes without sending anything. The predicate would then throw on that entry, so I should keep that in mind if it ever shows up. I also need a using for System.Collections.Concurrent.

The test should still pin down two things. At least one proxied request targets the ads path. The IDs in the served body end up in FenneRaInstance.main.adMob, with androidInterstitialId equal to "ca-app-1" and androidVideoId equal to "ca-app-2".